When the quick report wizard (or a custom report) is run over a period in which the server holds no events, the wizard never reaches its results step. The server queues the report and returns its number. But no event in the stream ever names that run, so the report watcher never learns the run is complete, and the wizard stays in its waiting state. An empty report should finish like any other: the wizard should reach its rows step showing no rows. This needs a test to keep it that way.

At present the report commands ask the server to queue a report and hand its answer, the run's id, straight back to the wizard. The run's events then arrive with the event stream, and the report watcher collects them. As I understand it, the watcher decides a run is complete only when polled events name the run and their count reaches the server's ReportItem from GetReportState. A run with no events is never named by any poll. So that check is never made, the watcher never marks the run complete, and the wizard's State never becomes ReportReceptionState.Succeeded.

The fix belongs where the run's id first becomes known, right after SendRequestReportArchive and SendRequestQuickReportArchive answer. I plan to add a helper in EventsMonitoringTask that both commands call through SelectMany. It passes the server's answer on first, because the wizard needs the id. If that answer is a ValueRestResponse<int>, it then asks GetReportState for the run. If the watcher already holds at least ReportItem events for the run, it reports the run complete by calling ReportEventsReceived with an empty array and true. The helper's extra output is ignored, so the wizard still sees exactly one response. Anything that is not a ValueRestResponse<int>, such as an error reply, passes through untouched, and ErrorsAsExceptions still runs after it.

The alternative would be to teach the poll loop to check runs that no event names. That would mean tracking open run ids in the watcher and asking their state on every poll, which is more state and more traffic than one check made when the run is created. A run that does have events is unaffected when the check fails, because the poll path still completes it later. If the check passes because the events had already arrived, marking the run complete twice probably does no harm, but I still need to check what ReportEventsReceived does when called again for a completed run. There is also a race: GetReportState might report zero items before the server has finished counting. I should confirm that ReportItem is final once the id comes back.

On the test side, the existing quick report test builds its QuickReportInformationSource, registers the ExportManager and sets the exporter's ExportDocumentContext inline. I will move that setup into a QuickReport helper that always includes the all-events report "0" and takes any other reports as arguments. It will give every ReportEventType value as an event type, which is closer to what the page itself builds, instead of just Journal. The polling wait on Succeeded also becomes a shared WaitForSucceeded helper, since the new test needs it too.

The new test opens the wizard with only the all-events report and moves StartDate and EndDate to the day after the seeded events, a day on which the server holds nothing. It presses Next twice and waits for Succeeded within the same 30-second timeout. It then asserts that Step is 4 and ReportData is empty. Before the fix this test should time out, which is what makes it a useful pin.

Since the existing door test now gets its source from the helper, its first assertions about available reports should still hold. It still deselects "0" and selects "5", so the change of event types is the only real difference it will see. That is worth keeping an eye on if its rows change.